The dashboard button in user settings has no test coverage. We want tests for two things. First, it shows only for teachers. Second, pressing it asks before leaving. "No" must open nothing, and "Yes" must open the dashboard address with the current session token and close the question. A regression here could send students to the dashboard, or send teachers there without a valid session.

The player wiring now hides the dashboard button at startup. It hooks the button to OnDashboardButtonPresssed and wires the yes and no buttons of dashboardLeaveQuestion to GoToTeachersDashboard and HideDashboardLeaveObject. Showing the button for teachers must therefore happen somewhere after login, probably in the user settings code, which I still need to check. The existing tests log in through the LoggedIn helper and click by path, so I'll write new ones the same way rather than call the settings methods directly.

One test walks the whole flow. It clicks the button and answers no, then asserts EngineHost.OpenedUrls is empty. It clicks again and answers yes, then expects exactly one URL: the dashboard address plus the token from SocialManager.Instance.m_sClientSessionToken. The question must then be inactive. While there, I'll also check that OpenWebsite opens "http://" plus Player.Scenes.ServerAddress. A theory with a teacher account and a demo account pins down that dashboardButton.activeSelf is true only for the teacher. The other edge, a user without a token, is left for later.